The drive navigation view model still uses the old dialog categories and the old edition names. Elsewhere in the application these have been folded into a smaller shared set: a general informational kind and a critical kind for dialogs, and two editions, an entry one and a professional one. While this file lags behind, it will not build, and its edition checks cannot match the new modes. It should behave exactly as before, using the new vocabulary.

Three spots here depend on the old enums. When the user-auth state is missing or not initialized, the log-on path shows a `DialogType.DisplayMessage` box with the connection-error text and returns. The connection-failure handler returns early when `FactoryInstanceContainer.ApplicationMode` is `DriveUserVersion.Compact`, so the current drive stays selected. The tab-title code appends channel and node when the mode is `DriveUserVersion.Full`. Other modules are being moved to the consolidated set. The parameter browser now checks `Pro` where it checked `AdvancedUser` and `Entry` where it checked `BasicUser`, and it uses `GeneralInfo` or `CriticalInfo` in place of the various message-box kinds. So the old members here no longer line up with the rest of the code.

The mapping follows what the sibling files do. A plain connection-error notice is informational, so it becomes `GeneralInfo`, not `CriticalInfo`. The reduced edition, Compact, maps to `Entry`, and the full edition maps to `Pro`. I could add aliases to the enums so untouched callers keep compiling, but that would keep both vocabularies alive. Renaming each call site is clearer. The comments above the two mode checks still say "Compact edition" and "Full edition". They probably deserve rewording so they don't describe modes that no longer exist. I also need to check that nothing else in this file, or in the settings that set `ApplicationMode`, still uses the old names.

Tests should pin three behaviours. In Entry mode, a connection failure leaves `Drive` unchanged and triggers no refresh. In Pro mode, the tab title reads name, then channel and node in parentheses. An uninitialized auth state shows a `GeneralInfo` dialog with OK and does not attempt log-on.